Two test classes each keep a private copy of the same helpers that read a sprite's screen rectangle and texel rectangle back out of a SpriteBuffer's vertex data. The copies are identical except for how Math is qualified, so any fix to the vertex decoding has to be made twice and the copies can drift apart. One shared implementation should be used by both test classes, and any future test that inspects sprite output should be able to use it too. Test behaviour must stay the same.

Right now the text-rendering test and the sprite-drawing test each define a private static unsafe Target and Source. Target casts VertexBufferPointer to SpriteVertex*, offsets by sprite * 4, and builds a rectangle from the X and negated Y of the first and fourth vertex. Source does the same with TextureU and TextureV, scaling by the texture size and rounding. One copy writes System.Math.Round and the other writes Math.Round, but otherwise they match. Since both test classes already use the TestDevice fixture, the natural place for the helpers is as public static methods on that class. That is better than a separate static utility class, because it needs no new file and sits next to the device the sprites are rendered with.

The move is mechanical. I delete both private copies and qualify every call site as TestDevice.Target or TestDevice.Source. That covers the glyph loop and the canvas rectangle in the text test, plus the clipping assertions and the scaled scan loop in the drawer test. The new home uses a bare Math.Round, so TestDevice needs a System import, or already has one. It also needs to see SpriteBuffer, SpriteVertex, Texture and Rectangle2I, and TestDevice itself must compile with unsafe code allowed. The test project probably already allows unsafe, because both existing copies are unsafe, but the imports still need a look. I add short doc comments saying which rectangle each helper reads back.

No new tests are needed. The existing assertions pin the behaviour: four sprites for the canvas text, glyph black boxes offset by the pen positions, and glyph source bounds. In the drawer test they cover the clipped rectangle (15, 0, 5, 5), the sprite target (0, 18, 2, 2) and source (10, 8, 2, 2), and the per-pixel scan. These should all pass unchanged, and that shows the shared helpers decode exactly as the old copies did.